Managed classes that implement the cloud restore interface with the StatusChanged event (ICloudRestore2) cannot be used from native code. The interface's ABI vtable pointer is declared but never filled in. There is also no native entry point for subscribing to StatusChanged, although one for unsubscribing exists. A native caller that gets this interface from a managed object therefore has no usable method table and cannot attach a handler. We want native code to be able to subscribe to and unsubscribe from StatusChanged on managed implementations, with errors reported as HRESULTs, the same way other projected interfaces work.

In ABI.WindowsUdk.Storage.ICloudRestore2 the `public static readonly nint AbiToProjectionVftablePtr` field has no initializer, and nothing in this class appears to assign it, so it probably stays zero. The class already has the pieces for event bookkeeping. It has the lazily created `_StatusChanged_tokenTables` conditional weak table, built through `MakeStatusChangedTable` with an Interlocked compare-exchange. It also has `Do_Abi_remove_StatusChanged_1`, an UnmanagedCallersOnly export. What is missing is the vtable itself and the add side of the event. A remove without an add can never be reached usefully.

The field is static readonly, so the natural place to build the table is a static constructor. Marked unsafe, it can allocate the memory with `ComWrappersSupport.AllocateVtableMemory`, sized as `IInspectable.Vftbl` plus two pointer slots. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and then writes the two function pointers. The IInspectable part takes slots 0 through 5, so add goes in slot 6 and remove in slot 7, in the interface's declared method order. The sibling interfaces I am fixing use exactly this pattern, including ICloudStoreCollectionNotifier, IMicrosoftGraphRecentItemsManagerExtension6 and IRecallPrivacyIndicatorExtension. I prefer that consistency to something like a lazily computed property, which would also mean changing how the field is read.

The new `Do_Abi_add_StatusChanged_0` needs the unmanaged signature (thisPtr, handler, EventRegistrationToken*) returning int, with the Stdcall convention. It writes `*token = default` before anything can throw, so the caller's out parameter is defined even on failure. Inside a try, it resolves the managed object with `FindObject<ICloudRestore2>` and marshals the handler with `ABI.Windows.Foundation.TypedEventHandler<CloudRestore, object?>.FromAbi`. It records the handler in the per-instance token table to get the token, then attaches it to `__this.StatusChanged`. Any exception becomes its HResult. Registering in the token table is what lets the existing remove function find the delegate again from the token. The function pointer types in the constructor must match the two method signatures exactly, or the assignment won't compile.

A test should create a managed ICloudRestore2 implementation, get its native interface pointer, and call slot 6 with a native handler. It should check that the token is non-default and that raising StatusChanged invokes the handler. Then it should call slot 7 with that token and confirm the handler no longer fires. A second case should make the add fail, for example by passing a bad handler, and check that a failing HRESULT comes back with a default token.